The tests that check whether a command makes the app close are unreliable. A close request that arrives late, after the short fixed wait, is missed, and then it reaches the real host exit and ends the test process. Close detection should tolerate delay and never kill the run.

Right now ClosesApp swaps HostPlatform.Exit for a lambda that sets a local flag. It runs the commands, waits 200 with "wait 200", and puts the original Exit back in a finally. If the app queues its close on the UI thread and that fires after the finally, two things go wrong. The test reads false, and the restored real Exit runs, which takes down the whole test process. The fix is to stop restoring it at all. A module initializer in the harness replaces HostPlatform.Exit once, before any test runs, with a counter incremented through Interlocked. ClosesApp then records the count before the commands run and polls with "wait 100" until the count changes or five seconds go by, reading the field with Volatile.Read.

Comparing against a baseline, rather than resetting the counter, lets closes left over from earlier tests stay harmless. A test should pin down that a delayed close is still counted. It should also check that a command that does not close returns false after the timeout. The real process must not exit in either case.